The corner and special wall lookups on the dungeon map still take the minimap pattern data through a parameter named `marker`. That name says nothing about what is passed in. Callers should name the argument for what it is, a minimap pattern pack, so that the call sites are clear to read.

Right now the corner processing calls ProcessData.Map.GetCorner and passes MiniMap.Data, or default when there is no MiniMap, through a named argument `marker`. The special-object code does the same with GetSpecial. Those values are minimap pattern packs, and `marker` makes them look like some other kind of data. I am renaming the parameters on the map side: GetCorner's becomes minimapPatternPack and GetSpecial's becomes specialMiniMapPatternPack. Every named-argument call site then has to use the new names or it will stop compiling. That covers this GetCorner call and the GetSpecial call in the special-object class. I still need to look for any other callers that use `marker:`.

The change touches only the name. The conditional fallback to default stays as it is. So does the cloned ThemeWallCheckData, which keeps GetCorner's edits out of the shared CheckData. Because the argument is named but also comes before a positional one, it must stay in its declared position. A test should confirm that corners and specials come out the same with and without a MiniMap.